When the 2D number display shows fewer digits than the value's text has, the visible digits come out shifted off-centre from the given position. The digits actually drawn should be centred on the position, so numbers appear where the caller places them.

Inside the loop over `actualLength`, each digit's horizontal offset starts from minus half of `stringValue.Length` times `scale.X`, then steps by `bDistance * i * scale.X`. That centres the row on the full text width. `actualLength` is probably capped by how many digit sprites exist in `listaDigitos`, which still needs a look. Whenever it is smaller than `stringValue.Length`, the row starts too far left by half the width of the digits that are not drawn. The fix is to centre on `actualLength` instead. It is the same count the loop already uses, so width and row always agree. I will not trim or re-slice the string.

When the two lengths match, nothing changes. The comment's 123 example at `scale.X` 10 still gives offsets of -15, -8.5 and -2, and I will reword it to say the row centres on the digits shown. A test should check those three offsets. It should also check that a value longer than the visible digit count now starts at minus half of `actualLength` times `scale.X`.